The scripted input runner accepts a "hold" command without a target name, and with a zero or negative duration. Such a hold should be rejected like any other malformed command rather than being treated as valid input. Otherwise test scripts misbehave quietly.

Right now the tap/hold branch accepts "hold" whenever the first word matches, n has one or three entries and none is NaN. For tap it checks that w.Length is 2, but for hold it never checks the word count, even though the branch body goes on to read w[1] for GameObject.Find. It also never looks at the value of n[0], which is probably the hold duration. So a zero or negative duration passes. Depending on how n is built, a bare "hold" may also get past the count check and then index past the words.

I'll guard hold with w.Length > 2 so there is both a target name and at least one number, and require n[0] > 0. The NaN and count checks stay as they are. Malformed holds then fall through to whatever the later branches do with unrecognized commands, which still needs a look. A test should show that "hold X 0" and "hold X -1" are not accepted, and that a normal "hold X 0.5" still works.